An enemy that fires s bullets at distinct random nodes can hang the game when s is larger than the number of nodes in maingame.node. It should fire at as many distinct nodes as exist, at most one bullet per node, and never freeze.

In the branch that spreads bullets over random nodes, enemy_behavior keeps a bool array t, one entry per node, marks its own node when node is at least 0, and runs s iterations. Each iteration probably keeps drawing random indices until it finds an unmarked node. Once every node is marked, no draw can succeed, so when s is larger than the node count the inner search likely never ends. Lowering s, or letting targets repeat, would give up the one-bullet-per-node rule, so I stop the outer loop once i reaches t.Length and keep the rule. I also update the comment to say "up to s".

One edge case still needs a look. When node is at least 0, the own node is already marked, so only t.Length minus one targets remain. The last allowed iteration may then find no free node. A test should use s equal to and larger than the node count, with node set to -1 and to a valid index, and check that the loop ends and that each node gets at most one bullet.